The staff-room transfer checks and the helicopter loading check in TalbeVan index arrays through explicit (int) casts that appear to do nothing. The base index held in soldierSetArm and the helicopter level taken from tip >> 14 seem to be integers already. The casts make long conditions harder to read and suggest a type mismatch that probably does not exist. Please remove this noise so the capacity rules are easier to follow. Behaviour must stay exactly the same: the living, dining, shower, soldier, scientist, technician, helipad and helicopter limits and their messages do not change.

In the staff-room branch, soldierSetArm holds the target base index. It is used to read countSoldiers, countScientists, countTechnicians, countLivings, countDinings, countShowers and countHelipads from bases. Every access is written as bases[(int)soldierSetArm]. The same expression repeats in the running total kol, in the 4, 16 and 30 per-room checks, in the 20 and 250 staff caps, and in the helipad check. In the helicopter loading code, sizeHelicopter is indexed with (int)(helicopters[nomBase].tip[nomHelicopter] >> 14) - 1. The kol1 comparison right after it uses the same shift with no cast. That asymmetry suggests the shift result is already an integer the indexer accepts.

No behaviour is wrong here. The casts are clutter that make these dense conditions harder to scan, and they suggest soldierSetArm has some other type. I need to check its declaration first. If it is an int, dropping the cast changes nothing. If it were a wider type such as long, or a floating type, dropping it would either fail to compile or need a different fix. The same applies to the element type of tip: after the shift it has to index sizeHelicopter directly. The uncast kol1 comparison beside it supports that, but only the compiler confirms it.

I could pull bases[soldierSetArm] into a local once at the top of the branch. That would shorten the lines further. But it changes more structure than this cleanup calls for, and a struct element copied into a local could behave differently from the array access. Removing only the casts keeps every expression where it is and gives the same values. The helicopter line gets the same treatment, so it reads like the kol1 condition below it.

Edge cases only matter if the types are not what I expect. An explicit cast from a wider integer would quietly truncate the value, and removing it from an array index would pass the full value through, since C# array indexes also accept long, making it a behaviour change rather than a compile error. So checking the declarations is the main guard. Nothing else in the file should need touching for this, although other uses of soldierSetArm may carry the same cast and could be tidied in the same way later.

A test, or at least a manual run-through, should confirm that the limits still apply. A transfer that pushes kol past countLivings * 4, countDinings * 16 or countShowers * 30 shows messages 25, 26 and 27. The soldier cap at 20 and the scientist and technician caps at 250 show messages 28 to 30. Exceeding countHelipads shows message 31. Loading a helicopter past sizeHelicopter for its level, or past level - 1 for other entries, still shows message 42.